The J2 client test checks that a custom item's name, icon and tooltip reach the client, but not that a brew's tooltip shows the duration the server configured. If a server changes brew durations, joining clients should see that duration in the tooltip. Pin this in the test.

Today the J2 test checks that each custom item passes the client's check and that the item table, recipes and techs match the server. For one item, the Ashgill Perch, it also checks the name, the icon and a non-empty tooltip. Nothing looks at a brew's description. So a client that shows its own default duration instead of the server's would still pass. The Pair fixture writes the server config, and I'm setting its Brews section to DurationMinutes = 45, 60, 120. That makes tier 1 brews last 45 minutes, which is probably not the default, so a match on 45 should show the server's value rather than one the client made up. The fixture comment needs to mention this along with the quick bites.

The test assertion is that the localized description of Item_Consumable_DeepRising_Brew_Hunt1 contains ">45</color> minutes". Matching the closing color tag keeps "145" or a stray 45 elsewhere from passing. The drawback is that it ties the test to the tooltip's markup. I'm extending J2 instead of adding a new test because this is the same "client knows items as the server does" claim, and the fixture is already set up for it.